The field holding a platform's random horizontal position in PlatformSpawn has a plural name, platformSpawnPoints, that reads like a collection of spawn locations. It is really a single x coordinate. It should get a name that says so, to make the spawn code easier to follow.

In PlatformSpawn, SpawnPlatform picks an integer from Random.Range(-6, 6), which gives -6 through 5 because the upper bound is excluded. It stores that value in platformSpawnPoints and uses it only as the x component of the Vector3 passed to Instantiate, next to the public SpawnPosY. The plural name suggests an array or a list of points, so a reader has to trace its use to see that it is just one x value. Renaming it spawnPosX makes it sit naturally beside SpawnPosY. The field is private, so no inspector serialization or outside callers depend on the old name.

Behaviour stays the same. The range, the prefab selection, the write of speed onto the loaded prefab, and the StartSpawn rescheduling are all untouched. PlatformGen has the same misnamed field, and I am renaming it there as well to keep the two spawners consistent. A tidy-up of PlayerController's ground-check variable naming goes along with this. Nothing new needs testing beyond confirming that the project compiles and platforms still spawn across the same x range.